A misleading comment sits above the `int retVal = -1;` declaration in the process-running code. It says null is returned, which cannot describe an int initialised to -1. The note about returning null should sit beside the `return null` that actually does it, so readers are not confused.

Right now the comment "Null is returned when the process fails to start or when waiting throws" sits directly above `int retVal = -1;`. That reads as if retVal carries the null, which is wrong: retVal is a non-nullable int defaulting to -1. The null actually comes from the catch block for System.Exception, which logs ex.Message through Log.Record at ERROR level and then returns null. So the comment is true about the method but attached to the wrong statement.

I'll delete it from above the declaration and put an equivalent note next to `return null` inside the catch. I'll also say that RunStep is the consumer, since that's probably where the null is interpreted, and I should confirm that call site. There is no behaviour change, so no test is needed beyond making sure the file still builds. I'm not changing retVal's default or the return type. The comment move is all that's wanted.